The curtain device's status read requests the window covering cluster using the on/off "Switch" attribute id, so it does not ask for the covering's type. The read should request the correct window covering attribute. Its control messages should also stop hard-coding the cluster number and send mode.

Right now the curtain's control method builds its JSON with Cluster_ID set to the literal 258 and SendMode set to the literal 2. The read method calls ReadAttri with Cluster_ID.WindowCovering but pairs it with AttriButeId.Switch. That id belongs to the on/off cluster. Replies are matched by the cluster and attribute pair, so this request asks the device for the wrong window covering attribute. I'll switch it to AttriButeId.WindowCoveringType, the same fix ReadWcdType needs elsewhere. The result still comes back through the gateway's handlers.

For the message fields I'll use (int)Cluster_ID.WindowCovering and (int)APSDE_DATA_REQ_SendMode.MACACK_APSNOACK instead of the literals. I need to confirm those enum members resolve to 258 and 2, so the payload on the wire stays identical. The same literal cleanup applies in the level-control and gateway code. A test should pin down two things: the cluster and attribute pair that the read sends, and that the serialized control JSON still carries Cluster_ID 258 and SendMode 2.